The product editor misbehaves in several related ways. The move earlier and move later buttons throw when the product list is empty or not yet loaded. After adding a product or reloading the list, further edits are probably not noticed as unsaved changes, so closing does not offer to save them. Saving an existing product after a reload crashes because the edited product is not found in the list. Also, once a close has been attempted, a later ordinary update can close the view unexpectedly. Editing, saving and closing should work reliably in all these cases.

Right now EarlierSortCommandCanExecute and LaterSortCommandCanExecute call Products.First() and Products.Last() directly. The comment even admits that First() throws on an empty list. These predicates get evaluated whenever the command manager asks, which can be before LoadProducts finishes, so a null or empty Products blows up. When SelectedProduct is not an element of Products, which happens after a reload, they also return true and enable a move for an item that isn't in the list. I'll make both require that Products is non-null and contains SelectedProduct before comparing against the ends. Contains returns false on an empty list, so First() and Last() are only reached when at least one item exists.

The unsaved-changes check depends on OrigProduct being a separate snapshot of Product. Two places break that. LoadProducts assigns OrigProduct = Product, and the add completion sets both to the same deserialized instance. With one shared object, every edit changes both, so HasChanges probably compares equal and the save prompt never shows. I'll drop the assignment in LoadProducts. In the add completion I'll give OrigProduct its own copy by deserializing e.Result a second time, which is the same way the update path already builds a fresh object. I don't want to copy fields by hand, because that would drift as Product gains properties. I still need to check how OrigProduct is set when a product is first selected, so that removing the line in LoadProducts doesn't leave it stale or null.

The update completion finds the list slot with Products.IndexOf(SelectedProduct). After a reload the list holds new instances, so IndexOf returns -1 and RemoveAt(-1) throws. Matching on ProductID with FindIndex is the stable identity here. If nothing matches, for example a product that was added in this session and never put into Products, the new copy goes at the end instead of throwing.

In the close path, _closeSave = true is set before the HasChanges check. It stays true when there are no changes, when the user picks No, and when Yes leads to AddProduct. According to the comment, only the update completion raises CloseView, so a leftover true flag lets a later unrelated update close the view. I'll set the flag only right before UpdateProduct in the Yes branch, which is the one path where it is read. The add-on-close path then keeps the view open, which matches what the existing comment says about add.

Tests should cover these cases. CanExecute must return false, without throwing, for a null Products, an empty Products, and a SelectedProduct that isn't in the list. After an add, and after a reload, editing Product must make HasChanges true. An update after a reload must replace the entry with the matching ProductID at the same index. An update for an ID not in the list must append. Finally, answering No at close, or closing with no changes, followed by a normal update must not raise CloseView.